In the new deck edit panel, the card page's stars sort button does not work: pressing it never reorders the cards by star rating. Pressing it twice should list cards from fewest stars to most, so players can find low-rank cards.

The test already drives the deck edit screen and checks that clicking a bar entry shows the selector. On the card page, the dragPage currently lists Fire Knight before Slime, which is probably the default order. Clicking the stars button, SortButtonList0 under sortSelector(Clone), apparently does nothing visible to the list, so the sort handler or its binding to the card page probably still needs a look. The wanted behaviour is that a second press flips the order to ascending stars, which probably means the first press sorts descending and the second toggles the direction.

A test should pin down that order. It first asserts Fire Knight precedes Slime in the dragPage dump, then presses the stars button twice and asserts Slime comes first. Comparing only those two names' positions keeps the test insensitive to other cards. The check should run before start.Home(), while the panel is still open.